When the Kungfu menu starts, it asks the server for several config rows one after another, each caller expecting to read its own reply before the next request goes out. Today that is not pinned down, and the characters list can come out wrong. The characters should be filled from the 'character' row no matter what else is requested alongside it. Separately, the online-room test checks the room chat and master-client handling on a hand-built MainGame object rather than on a game that really has a chat. That coverage should sit where a real scene provides the chat.

The online-room test currently builds a MainGame object by hand. It gives it a PhotonView, a BaseOnlineRoomChat wired to "Input" and "Log" texts and a ButChat button, and a BaseOnlineMainGame. It then taps six lines through the chat and expects the log to hold line2 to line6. It also switches the master client and expects isServer to be true and the "You are Master Client now." message, and finally returns to the main menu. FightRunner's online scene has no such code, so this setup exercises no real scene. The other game's test has the real thing under Canvas/OnlineStatus. I am moving the chat and master-client checks there, driving it through ChatInput and ButChat. Its log is colour-tagged, and tapping ButChat with an empty input adds an empty tagged line. The generic test keeps only the path it actually owns: add BaseOnlineMainGame to MainGame, call ReturnToMainMenu, then assert the player left the room and TitleScene loaded. I am also adding a scene helper that wires up a chat, so a scene can provide one without repeating that setup.

For Kungfu, the menu asks for its config rows back to back. My guess is that replies go through something shared, so a later request can overwrite or steal an earlier one's reply before its caller reads it. The fix belongs in the request path, not in the test. The test must not depend on how requests are sequenced, only on each caller getting its own reply.

The new test inserts a 'character' row and a 'level' row into PriroRenKungfuConfig. It starts KungfuMenuStart, waits 0.5, and asserts that Kungfu.GameData.characters[0].character is "Panther". That checks the character reply really landed in the character parser and was not swallowed by a neighbouring request. The 'level' row is a bare Root, so a mixed-up reply would show up as an empty or missing characters list.